The message-type enum members and the header-omission flag on GetMessageText have inconsistent names across the ANS message classes (JobRebook, JOB_REFUSAL, AutoAck, isMessageWithoutHeader). Align them with the message-type naming used elsewhere in the library, so every message type is named consistently and the round-trip tests build and pass.

Right now JobRebookMessage's constructor sets MessageType to AnsEnums.MessageTypes.JobRebook. Its two builders call GetMessageText with the named argument isMessageWithoutHeader, passing false for the full message and true for the headerless one. The enum member names and the parameter name are being changed in shared code. That probably means the enum and the base-class GetMessageText signature are being updated elsewhere. Once they are, this file stops compiling until it uses the new names.

For this class the member becomes Rebook. The constructor comment says the value is 13. I assume the underlying numeric value stays 13, but that is worth checking in the enum itself. The named argument becomes omitHeader, and the true/false values stay exactly as they are, so header behaviour is unchanged.

The same rename has to happen in every message class: JobRelatedText, TerminalMessage, InformationRequestReply, the refusal, acceptance and auto-ack messages, and the others. The new MessageLibraryTests theory should pin down that the MTS-RBK code maps to MessageTypes.Rebook. It should also show the rebook fields round-trip with en-GB dates.